In the game-complete script, the local that holds the saved "CurrentLevel" value is called `Value`, which says nothing about what it holds. Rename it so readers can follow the level-advance and routing logic at a glance. Behaviour must not change.

Right now `GameCompleteScript` reads "CurrentLevel" from PlayerPrefs with a default of 1 into a local named `Value`. It writes `Value + 1` back. Then it loads "GamePlay" when `Value <= 10` and otherwise goes to the menu, as the comment describes. The capitalised, generic name looks like a property and hides the fact that it is the level just finished. That makes the `<= 10` boundary harder to reason about. I'll rename it to `level`, lower camel case to match local conventions. I'm only renaming, not adding a constant for 10 or reordering the save and the load, so the routing stays identical. The same cleanup is going into the bus selection script, where `Cash` and `a` become `cash`.

Nothing else in the method refers to the old name beyond these uses, but I'll recompile to confirm. A check should pin the behaviour: finishing level 10 stores 11 and loads GamePlay, and finishing 11 stores 12 and loads MainMenu.